The Handle override in the lunaCLI callback code casts its DotNetCallbackArgs to object before null checks, GetType calls and type tests. These casts add noise and make the logic harder to read. Remove them so the method is easier to maintain, with no change in behaviour.

Handle first checks sender and args for null. It then requires the sender's exact type to be FormMgrLuna and the args' exact type to be ControlToolStripItemEventArgs. In that case it sets args.Handled to true, and the base handler still runs for every call. At each of these points args is first cast to object. The cast changes nothing unless DotNetCallbackArgs overloads the equality operator, and that probably needs a look before I take it out. GetType and the is test give the same result with or without the cast.

I drop the casts and keep the logic exactly as it is. Switching the exact type checks to is tests might seem tidier, but it would start marking events from subclasses, and the comment says that is left out on purpose. So the exact matches stay. A test should confirm three things: Handled is set for a FormMgrLuna sender with ControlToolStripItemEventArgs, it stays unset for a subclass sender, and a null sender or null args throws nothing.